Across the gameplay scripts, the current game mode is checked by comparing VRConfig.gamemode against bare integers like 0, 2, 3 and 4. Nothing at those call sites says which mode a number stands for. That makes the branches for the practice ("Silsip"), exam and game modes hard to read and easy to get wrong when someone edits them. I want every one of these checks, including the many in the pitcher logic, to name the mode it means, with exactly the same behaviour as today. Ordering comparisons such as "greater than the practice mode" must keep their current meaning.

In the pitcher script, every mode-dependent branch reads VRConfig.gamemode and compares it with the literal 2. It returns early from its per-frame handling when the mode is not 2. It shows the steam-lever hint only when it is 2. On the fill and density paths it calls ShowParticle, ShowSuccess and FinishEvent on the pitcher effect hint only in mode 2. In the coroutine it keeps polling with a different condition depending on whether the mode is 2. When milk is poured out there are two range checks: above 2 clears CompleteFilledMilk and NozzleDensity, and 2 or above takes part in the reset of the cup-milk state. So the number 2 carries real meaning here, and that meaning is written nowhere.

The same thing happens across the other scripts. The power switch, danger trigger, steam nozzle, temper, milk, ice cup, porter filter and cup triggers all compare against 0, 2, 3 or 4. The project already has a Game_Mode enumeration with Study, Silsip, Exam and Game members. I take Silsip to be 2, Exam 3, Game 4 and Study 0, because each comparison only keeps its behaviour under that mapping. I should still confirm the underlying values of the enum before relying on it. VRConfig.gamemode stays an int, so each comparison casts the enum member, as in (int)Game_Mode.Silsip.

An alternative is to change VRConfig.gamemode itself to a Game_Mode. That reaches much further: the field is probably assigned from menus or saved settings, and it is logged as a number in a couple of places. Casting at the comparison sites is mechanical, keeps the type of the field, and can be checked by eye one line at a time. A helper such as an "is practice mode" property would hide the range checks, which are the part most worth keeping visible.

The range comparisons are the edge cases to watch. "gamemode > 2" and "gamemode >= 2" in the pitcher's pour-out branch, "< 2" in the cup collision trigger, ">= 2" in the object manager's room lookup, and ">= 3" in the porter filter all depend on the enum values being ordered like the old numbers. If anyone later reorders the enum, these will change silently. That is a reason to leave the values explicit in the enum, and to check that they are explicit now. I also have to turn each literal into the member that actually means that number: 4 becomes Game, 3 becomes Exam, 0 becomes Study. Mapping everything to Silsip would be wrong.

Beyond the pitcher, every script that does this kind of comparison should get the same treatment, so no bare mode numbers are left. Afterwards I should search the project for any remaining comparisons of gamemode against integers that I might have missed. The Debug.Log lines that print VRConfig.gamemode can stay as they are, since they only print the value.

This is a pure refactor, so a test only has to pin down that nothing changed. For each mode value from 0 to 4, the pitcher's early return, hint calls and state removals should fire exactly as before. The boundary between 2 and 3 needs the most care for the "> Silsip" and ">= Silsip" branches. A small check that the Game_Mode members still cast to the expected integers would catch a reordering of the enum.